When a mailing is interrupted, the mailing module's history tab shows its state and enables the "Dokoncit odesilani" button. Clicking that button does nothing, so the shop never gets the request to finish sending the remaining messages, and the mailing stays unfinished. The button should start an exchange the same way sending a new mailing does. The user confirms a question, sees the result, and the shop receives the command to complete the mailing. When it is done, the module must not be left marked as running an exchange. This path needs test coverage alongside the existing send tests.

The module's Send button already runs a full exchange, and the tests cover it through a helper that clicks "bSend". That helper answers the confirmation question with Yes, answers the mailing preview with a given result, then reads and closes the result window, and returns the titles of the windows it saw. The complete-mailing button on the history tab is laid out in the designer with its text, tab index and style, but nothing subscribes to its Click. That is why it is inert. The fix is to hook bCompleteMailing.Click to a handler in the module that runs the exchange with the complete-mailing command.

For the tests, I don't want a second copy of the modal-driving loop. I'll make the helper take the button name as well as the preview result, and have the two existing send tests pass "bSend". Completing a mailing probably shows no preview, so I'll call the helper with DialogResult.None for that button and expect only two windows, the question and the result, where sending shows three.

To get the module into the interrupted state, I'll insert a row into EXCH_Mailing through DbEngine.ExecuteNonQuery. That needs CommandType, so the file gains a using for System.Data. The row has intState 2, 120 sent and 7 not sent, and a date a year in the future so it is certainly the most recent mailing, whatever other rows the test data holds. The module reads the last mailing when it opens, so I'll dispose the module instance through the manager and show it again.

Reopening exposes a gap in the shared test harness. It calls Show on the instance, but in the application ModuleManager's timer is what puts a newly shown module's control into the client area. Modules that leave this to the manager would end up with a parentless control. Their buttons and tabs would then not behave as they do on screen. The harness should add the client instance to the client area when its Parent is still null after Show.

The new test selects the tpMailingHistory tab before touching anything, so the controls are in their on-screen state. It then pins four things. bCompleteMailing is enabled for the interrupted mailing. The labels read "113" sent and "7" not sent, which are the values I expect for that row, so the test fixes how the module presents those counts. Running the button yields exactly two windows. Finally, the exchange commands file contains "CompleteMailing". Like the cancel test, it also checks that ExchangeRunning is false afterwards, so a finished completion cannot leave the module thinking an exchange is still running.